When a digital GX-D module (for example a GX-DI40N) is added to a GX project offline, editing a per-channel setting such as the DI filter stay time in its grid does not reach the module's model. The project is also not marked as changed. Edits made to a newly planned digital module should be stored and flagged like any other change.

Right now, when the bus child is initialised for a GX-D module, CurrentDigitalModel gets only SlotID and ModuleName. Its per-channel lists (DI_FilterStayTime, DO_StayMode, DO_StayTime) stay null. The grid's edit path probably writes through an index into those lists, so on a fresh module there is no slot for channel 0 and the value is dropped. The analog branch just below already sizes itself by channel count ("21"/"22" give 4, the others 8). I'll follow that pattern and pre-fill one null entry per channel, the same shape an online read starts from. Names containing "4" get 16 channels and the others 32.

Only the lists that apply are filled: DI_FilterStayTime for GX-DI, the two DO lists for GX-DQ, and null otherwise. That way a DI module has no DO data. Null entries, rather than zeros, keep "not yet set" apart from a real value. The "4" check is loose, and I still need to confirm it fits every GX-D name in use. The test plans a GX-CL140 with a GX-DI40N and sets the channel 0 filter value to "10" in the grid. It then asserts the model holds 1, since the conversion factor lives elsewhere, and that FmMain.IsChangeValue becomes true.